The item tooltip carries state over from the previous item. After an item with a countdown, later items (including config templates) can still show the countdown panel, and the timer keeps ticking into it. A percentage attribute row with a nonzero modifier can stay hidden if an earlier item hid it. Inventory updates can also change the lock icon on a tooltip that is not showing a bag item of the selected character. Each tooltip should reflect only the item it currently shows.

Today `m_Timer` is only touched when an item has `ExpireSec > 0`: it calls `ReStart` and `OnTimeCountDown` fills the text at once. Nothing stops the timer when the next item has no `ExpireSec`, so the old countdown keeps running. Likewise, the setup that stores `m_HideCallback` resets the use, equip and warehouse objects but never `m_Obj_TimeCountDown`. A template opened over a timed item therefore keeps its countdown visible. I will stop the timer and hide the countdown object in that setup. I will also stop the timer just before the expiry check, so only an item with `ExpireSec` restarts it. An item with only `ExpiredDate` still activates the object, and whatever that branch shows stays as it is.

In the attribute row helper, the nonzero-modify branch writes "+15%"-style text but never activates `_obj`. The row keeps whatever active state the last item left it in. I will activate it there, the same as a shown row should be, and drop the old comment that described that gap.

`OnItemDataChanged` reloads the lock icon for whatever `uid` fired, matched by slot index. That is wrong when the tooltip shows a template, a warehouse item or another character's item. I will return early unless `uid` equals `PlayerDataHolder.SelectPlayerUid` and `m_Btn_Security` is active, since the lock button is only shown for the selected character's bag items. This relies on the button's active state being set correctly before any event fires, which probably holds because setup runs first.

Tests should check that a timed item's countdown advances with frames. Opening `ShowItemTemplate` over it should hide `Obj_TimeCountDown` and the security button. A later untimed item should show no countdown text changes. Percentage rows should appear even after a prior item hid them.